The survey-date handling in the add-building page uses vague throwaway names such as temp, d, t and dt. This makes it hard to see which value is the picked date, which is the current time, and which is the stored result. Rename these so the save step reads clearly. Behaviour must stay exactly the same.

In the save handler, the survey date is first checked by formatting dpDateOfSurvey.Date as a string and parsing it back with DateTime.TryParse into a variable called temp. That check depends on the current culture's date format. Later, d takes Convert.ToDateTime of the picker date and t takes DateTime.Now. Then dt combines the picked year, month and day with the current hour, minute and second, and is assigned to model.DateOfSurvey. The logic is sound, but the one-letter names make the picked-day-plus-current-time stamping harder to follow than it should be.

I'm keeping this as a rename only, to parsedDate, pickedDate and now, and writing the composed DateTime straight into model.DateOfSurvey. Dropping Convert.ToDateTime is a no-op here, because the picker's Date is already a DateTime. I'm leaving the culture-dependent TryParse round-trip as it is, since changing that validation is a separate concern. A test should confirm that the stored DateOfSurvey still carries the picked calendar day with the current time of day, truncated to whole seconds. The equivalent service rename of projects to buildings goes alongside.